The Tesla100 adjustments no longer build after the shared instrument enums were renamed. In this user-control adjustment, the enabled-state table still refers to the old "no function" member of UserControlFunction. It needs to mark the renamed member enabled so the code compiles and keeps behaving as it did.

The method sizes a bool array to every UserControlFunction value and sets a handful of entries. Always on are the "no function" entry, Custom and TelecoilOnly. BinauralMeco is on only when the definition supports the KASEL feature. The first index still uses UserControlFunction.None. That name no longer fits the enum the sibling Tesla100 adjustments now use, since they refer to UserControlFunction.Disabled. The fix is to point the first index at Disabled so the "nothing assigned" option stays selectable. I won't hard-code an integer. Indexing by the named member keeps the table aligned even if enum values get renumbered.

Other entries in this method may also refer to renamed members, so I still need to check them. A test should build this adjustment for an instrument and assert that the EnabledStates entries for Disabled, Custom and TelecoilOnly are true. It should also assert that BinauralMeco follows KASEL support.